The `MarkerKind` class describes how an indicator is drawn, but its fields are named `epq`, `eps` and `epr`, which say nothing about what they hold. The fields should carry meaningful names so that the chart, grid and test code reading them is readable and harder to misuse.

`MarkerKind` holds a `Kind` plus three opaque fields. Its constructor's parameters are already called shape, line and color, and the Japanese summary comment explains that `epq` means dot versus line, `eps` the line style and `epr` the colour. I'm renaming them to `Shape`, `Line` and `Color` to match the constructor. Naming a field `Color` when its type is also `Color` is legal C# and common. I'm not wrapping the fields in properties, because that would be more churn than a pure rename needs. The doc comment has to change too, so it describes the new names.

Every reader has to move with the rename. The charting draw routine checks `Shape == Priority.Dots` and uses `Line` for the pen and brush. The grid takes `Color` for the text colour. The test in this file asserts the colours of `prc_Average_1` and `prc_Average_2`, so it needs to read `.Color` instead of `.epr`. Any other users in the project probably need a search as well. Behaviour stays the same, and the test should still pin Red and Blue.